The test helper class can only poke mouse handlers and snapshot controls. It cannot drive the main program end to end. We want tests that open a loaded sweep in MainForm and check the graph pages, trace list, header labels and markers. Those tests need to reach private fields, call private handlers such as menu-click methods, and handle dialogs that block in ShowDialog without hanging the test run. Without this, program-level behaviour goes untested.

Right now the test host raises mouse events on a control by reflecting into its non-public handler methods, and it can render a control to a bitmap. Anything deeper than that is out of reach. That includes reading a private ListView on a GraphPage, calling LoadDataFormat on MainForm, or clicking a menu item whose handler is private. Dialog-driven features are a second problem: ShowDialog runs its own message loop and never returns until someone closes the form, so a test that triggers it just sits there.

For dialogs, I'll start a WinForms Timer before calling the action that opens one. A WinForms timer ticks on the UI thread while the modal loop pumps messages. On each tick it looks in Application.OpenForms for the last form that is Modal and Visible. Once it finds one, it stops itself and passes the form to the test's callback, which can then fill fields and close it. Until then it simply keeps ticking. The timer is disposed in a finally block, so it does not outlive the call even if the open action throws.

For private members, I'll write Field and Call helpers that walk from the runtime type up through each base type. Private members of a base class aren't returned when you look them up on the derived type, so a direct lookup is not enough. Call uses DeclaredOnly so each level only matches its own methods. Both throw MissingFieldException or MissingMethodException, which gives a clear failure when a name is misspelled. Click wraps Call to invoke an (object sender, EventArgs) handler, passing the owner as sender and EventArgs.Empty. Tests should check that the pages' PointSets, the trace list's VirtualListSize, the header labels and the marker counts all reflect the loaded data.